After playing some islands, the collection screen's dimmed previews start one island too early. The island just played shows up again as a preview, with a slightly different name. Previews should begin with the first island the player has not reached yet, so no island appears twice.

In CollectionManager, each dimmed preview (DarkCandyLand, DarkPirateCove, DarkSpookyVille, DarkCastle, DarkLunar, DarkCircus) is added when islandHistory.Count is below some threshold. The thresholds run from 2 to 7, so each is two higher than the preview's slot. A history of n entries therefore also previews the island at index n−1, which is the one just played. The comment above these checks says previews start from index n, so the code disagrees with its own stated intent. In the swipe test this shows up as a "Pirate's Cove" preview right after the played "Pirate Cove".

The fix is to lower each threshold by one, to 1 through 6. An empty history still gets every preview, and a history of six or more gets none. I'll keep the chain of checks as it is rather than restructure it. The test's second downward swipe past the played islands should now land on "Spooky Ville". Its comment needs to say the previews are of the islands after the ones played.